The GL data-access classes read the property ID from the log parameters using a bare index 1 and an object[] cast. This is repeated in every class and is easy to get wrong. Each read should say by name which log parameter it uses, so the code is clearer and misreads are less likely.

Right now LoadDlgData and SaveXMLData in this class set FsPropertyID by casting FobjCommon.LogParameters to object[] and taking element 1. The comments there explain that element 1 holds the property ID, and that is the only way a reader learns it. The same literal-index pattern appears across the GLDAL classes. The browse-lock path elsewhere reads indices 0, 1, 4, 5 and 6 in the same way. I want each access to go through WISHCOMMON.LogEntryParam, cast to int, so the intent is visible at the read. I'm dropping the object[] cast on the assumption that LogParameters is already typed as an indexable array. That still needs a check.

Behaviour must not change. PropertyID has to map to 1, and LockDB, UserID, DBID and TableID to 4, 0, 5 and 6. A test should pin these enum values to those positions. It should also check that FsPropertyID comes out the same as before. The edits have to be made in every GLDAL class that still uses a literal index, not just this one.